The TVComboBox item list looks different depending on the platform, because the items are drawn by whatever the native control does. Items that hold several delimited fields are not laid out in columns. The list should look the same everywhere. An item's fields, split at the combo's Delimiter, should appear in evenly spaced columns according to DropDownColumns. Selection and focus highlighting should still work.

TVComboBox keeps the default drawing mode, so the platform renders each item as a single raw string. The Delimiter property and DropDownColumns suggest that an item carries several fields, but nothing splits or aligns them. The look also varies with the native theme. I'll set DrawMode to OwnerDrawFixed in a new constructor and override OnDrawItem. Variable-height drawing would force me to handle measuring too, and every row is one line anyway. The override calls base first so any DrawItem subscribers still fire. Then it draws the background, splits the item text at Delimiter into DropDownColumns parts, and renders each part with TextRenderer into its own equal-width slice of the bounds. Selected rows use the HighlightText color. Last, it draws the focus rectangle.

Edge cases. A Delimiter of '\0' means there are no columns, and DropDownColumns might be zero or negative, so I clamp columns to at least 1. Split is given the column count as its limit, so any extra delimiters stay inside the last column instead of being lost. The index is checked against Items.Count, because the edit area can ask for index -1. e.Font can be null, so I fall back to Font. Each part is trimmed and ellipsized. A test should check column splitting with more fields than columns, the single-column fallback, and drawing with an empty list.